The folder next to the running assembly, used to create a "Temp" directory for mail templates and to find MinetraCorp.sys, is worked out wrong when the assembly runs from a network share or a path with unusual characters. Both places need the real local folder path.

Today both places take Assembly.GetExecutingAssembly().GetName().CodeBase, a file URI, pass it straight to Path.GetDirectoryName, and strip the literal "file:\" prefix from the result. That works only for a plain local drive path. For a UNC location such as file://server/share/..., GetDirectoryName probably yields something like "file:\server\share", and removing "file:\" leaves a relative path with no leading backslash, pointing at the wrong place. Any characters the URI escapes also stay escaped, because nothing decodes them. So the Temp folder may be created in the wrong place, or MinetraCorp.sys may not be found.

I'll parse CodeBase with new Uri(...) and use its LocalPath before calling GetDirectoryName. That gives a proper Windows path, handling the scheme, UNC hosts and escaping together. Fixing the string replacement instead would just mean more special cases. The verification data layer has the same expression for PathCORP, so it gets the same fix. A test should run the assembly from a share or from a folder whose name has special characters, and check that Temp and the .sys lookup land next to the DLL.